The X-Timestamp header sent with UDS requests is malformed: it carries a stray "05" after the T, uses a 12-hour clock, and labels local time with a Z. The server needs a well-formed ISO 8601 UTC timestamp that stays correct whatever the machine's culture or time zone.

Right now the header timestamp comes from DateTime.Now with the pattern "yyyy-MM-ddT05hh:mm:ssZ". In a .NET custom date pattern, T, 0, 5 and Z are not specifiers, so they pass through as literals. The result has "05" glued before the hour, and hh gives a 12-hour value, so 15:30 shows up as 03. The value is local time but ends in Z, so any non-UTC terminal sends a shifted time. The ':' is also the current culture's time separator, so under some cultures the separator can change.

I'll switch to DateTime.UtcNow, HH, quoted 'T' and 'Z', and CultureInfo.InvariantCulture. I'm not using the round-trip "O" format because it adds fractional seconds, and seconds precision ending in Z looks like what is intended. The request id and the log line stay as they are. A test should run under a non-invariant culture with an afternoon UTC hour. It should check that the value matches yyyy-MM-ddTHH:mm:ssZ, has 24-hour digits, and parses back to the current UTC time.